Joins that give the joined table an alias don't work. The alias is dropped when there is no extra criteria and lands after the criteria when there is, so the SQL is wrong. Counting a table whose name is a SQL keyword, such as Order, also fails because the name isn't quoted. Both should work and have test coverage.

Today JoinStatement applies Alias only when Criteria is non-empty, and then writes "AS alias" after the criteria instead of after the table name. An aliased join with no criteria silently ignores the alias. One with criteria produces invalid SQL. Separately, the Type-based GetCount drops the raw table name into StandardCountSQL, so a table called Order breaks the statement. I am fixing those in the data layer. Here I need mapped types the tests can use.

For the alias case I want a person type whose TeamName maps to column Name on table "t", with AliasName "TeamName". I can't reuse PersonTeam. Its TeamName probably points at the Team table name, which won't resolve once Team is joined as t. Both Person and Team also have a Name column, so the alias keeps the two apart. For the keyword case, an Order type mapped to "Order" with a TableUniqueKey Id is enough, because the test creates and fills that table by raw query. The tests should pin down that the aliased LEFT join returns Reds, Blues, Reds, null. Criteria on [t] should narrow only the match, giving Reds, null, Reds, null. The Order count should be 2.